When the ROI decorator rebuilds its transformation decorator, the old instance is overwritten without being disposed. The earlier transformation decorator should be released properly, so that it does not linger and hold resources, and so that instances do not pile up across repeated rebuilds.

In this block the decorator calls RebuildGraphicsObjectList and UpdateGraphicsObjectsScaling. It then builds a fresh DecoratorROITransformation from a clone of m_GraphicsObjectList and registers it with the control's EventProxy for mouse, keyboard and painting events. The existing comment says plainly that the previous m_ActiveChildDecorator is replaced without being disposed. So each rebuild leaves an undisposed decorator behind. That decorator may still be hooked into the event proxy or still hold its snapshot list. I dispose the old instance just before the new one is assigned, with a null check, because on the first pass there may be no active child yet.

I assume Dispose on the decorator handles its own cleanup, possibly including removing itself from the event proxy. That still needs a look, since stale event registrations would otherwise remain. I also update the comment to match the new behaviour. A test should run the rebuild twice and check that the first transformation decorator is disposed. It should also check that only the new one receives events, and that the first rebuild with no prior decorator works.